When the mark lines are drawn, each "测试长度" label adds the hole-to-pile distance to the plotted depth. In batch export it uses the selected item's distance, as the ruler does. Today that distance is looked up again for every label, inside the loop. It should be found once per drawing and shared by all labels. That avoids repeated work and keeps every label on one value. The label text must stay exactly as it is.

Inside the loop over LabeLineDepthindex, the code decides each time which distance to use. When App.GJLCurrentEWindowDefine is not EBatchExportReport, or App.GJLBatchExportReportMng.CurrentSelectIndex is below zero, it takes App.gJLProjectMessage.HoleToPileDistance. Otherwise it indexes LGJLProjectMessage with the selected index. The label body only reads _x, formats strings and measures text. So the chosen value is probably the same on every pass, and working it out per label is wasted effort that hides the real meaning. I move the lookup, with its comment, to just after markPen is created and before the loop, and leave the string building alone. I keep the ternary as it is rather than pulling it into a shared helper with the ruler; that larger step can come later.

There is one edge case. If LabeLineDepthindex is empty, the lookup now still runs once. In batch mode with a non-negative index, that indexes LGJLProjectMessage even though no label is drawn. I still need to check that the selected index always stays within that list. A test should confirm that the labels read the same as before, in normal mode and in batch export with a selected item.